When project items are saved into the custom ration library through ration navigation, the stored rows do not keep the sort number and catalog that the navigation gave each item. With no explicit starting sort, the order is left empty. The catalog is always the one passed in, not the item's own. The catalog names that navigation uses also come from state that is not tied to the program's configuration. I want saved custom rations to match their items, and I want the navigation lookups and the insert path covered by tests that run against real databases.

Today `InsertAllMethod` builds one `CustomRation` per item. When `sort` is negative it writes a null `Idx`, and it always writes the `rcid` argument as `RCID`. The navigation layer probably sets `SortId` and `RATCATID` on each `RationModel` before it saves. In that path both values are thrown away: the stored row has no order and may point at another catalog than the item claims. I am changing the method so that a negative `sort` falls back to the item's own `SortId`. When the item is a `QD2016MODEL.RationModel`, its `RATCATID` wins over `rcid`. Other `XmItem` types still get `rcid`, and a non-negative `sort` still numbers the items in order from `sort`.

I could have made every caller pass the right `sort` and `rcid` instead. That fails for a batch, because one pair of arguments cannot describe items that each carry their own order. The item is already the source of truth, so reading from it keeps the method correct for mixed lists.

`SelectRationInfo` has a similar drift. `CustomRationSpecialtyName` is a settable static that defaults to empty, so it can disagree with the configuration it is meant to mirror. I am making it a read-only view over `GlobalData.Configs` under the `SpecialtyResx` key, with empty as the fallback. `SpecialtyName` loses its empty default and is null until a library is selected. "Nothing selected" is then distinct from a real name, and an unset name can no longer equal an empty custom name by accident. Any code that compared `SpecialtyName` to empty, or assigned `CustomRationSpecialtyName`, still needs a look, since the assignment will no longer compile.

For tests, I set up navigation the way the program does. I clear `GlobalData.RationDatabase`, add a `BaseLibrary` with the specialty "土建", point `GlobalData.RationDatabaseCustom.DbFile` at a custom file, and construct `RationNavigationManager("土建")` with `ApplyJxzx` off to keep the lookups plain. This global state is shared, so each test resets it first.

The first test builds a standard `Ration` table where code A1-1 has both a '材' row and a '定' row, and A1-9 has only a '材' row. It pins that `GetFirstRationData` prefers the '定' row but still returns the material row when it is the only one. It also checks three more things. `GetRationDataByBh1` gives null for A1-9, probably because it ignores non-ration types. An unknown code yields an empty list. `GetRationInfoByBh` returns both A1-1 rows, reports "土建" as the specialty, and stamps that specialty on each result.

The second test uses an empty standard path and a custom database with one catalog row at index 4. It inserts one `RationModel` with parent -1 and catalog 3, with `ProjectUID` set to "P". It pins the resulting `GCLB_ID` "P-1-4", `SortId` 5 (one past the largest existing sort), `PARENT_ID` -1 and `RATCATID` 3. It then checks that exactly one custom ration is stored, with its name and an `RCID` of 3, which exercises the `InsertAllMethod` fix. Last, inserting an empty list returns false.